The receipt-printing code in this web service stores the number of pages a bill needs in a local variable called click11. The name says nothing about what it holds, so anyone reading the print methods has to trace the ceiling division to see that it is a page count. It is used for the single-page header, the page loop, the page-row call and the last-page row collapsing. Both print methods here should use a name that plainly says "number of pages". The printed output and the saved records must not change.

Two print methods in this file work out how many pages a receipt needs from RentFeesTable. One uses a MaxRow of 6 and the other a MaxRow of 5. The result goes into an int named click11 by ceiling division. If the row count divides evenly, it is the plain quotient. Otherwise it is the quotient plus one. So 13 rows at 6 per page give 3 pages and 12 give 2, and with no rows the count is 0 and nothing is saved. The comments next to the code already describe it as a page count, but the name gives no hint of that.

The value is used in several places. In the six-row method, a count of exactly 1 makes the header append only the "No.$BillsSign$" tag, and multi-page receipts take the other branch with the page counter. In both methods it bounds the for loop over cs and is passed as the second argument to GetPageRow. In the six-row method it also gates the multi-page block. There, when cs + 1 is below the count, the SetRowHeight commands collapse rows 12 and 16 on every page except the last. click11 makes every one of these conditions harder to read than it needs to be.

I will rename the local to PageCount in both methods and touch nothing else. Both methods repeat the same ceiling division, so pulling it into a shared helper is an obvious option. I am leaving that out on purpose. It would change structure as well as a name, and I want this step to be a pure rename that cannot change behaviour. The same kind of cleanup is happening in neighbouring report files: totlePage becomes totalPage, the swapped Command and CellDateaTemp builders get names matching their contents, lngbin becomes busin, and intReceID becomes lngReceID. PageCount fits that direction.

There are a few edge cases for a rename. click11 is declared separately in each method, so each method needs its own declaration, both assignments in the if/else, the loop bound and the GetPageRow argument updated. The six-row method also needs its two comparisons updated, the equality with 1 and the greater-than-1 check, plus the cs + 1 comparison. The five-row method has no equality-with-1 or greater-than-1 check in the code I am editing, so I only touch the uses it has. I still need to check that nothing named PageCount already exists in these methods or in the enclosing class. A field or property with that name would become shadowed, which the compiler may allow silently. GetPageRow takes the count by position, so its parameter name does not matter here.

Nothing outside these two methods should need to change, because the variable is local. If I miss a use, the build fails rather than behaving differently. I will rebuild the project to confirm every reference resolved.

A test should pin down that the saved print records are identical before and after. For the six-row layout it should cover 0 rows (nothing saved), a single page (header has only the bill number), and 12 and 13 rows (2 and 3 pages). On multi-page output, rows 12 and 16 should be collapsed on every page but the last. For the five-row layout, 10 and 12 rows should give 2 and 3 saved pages.